The right-click "Play mode" submenu for selected cues lists the wrong modes. It should offer the same six cue modes as the rest of the app: Play once, Loop, Play next, Loop forever, Loop then next and Devamp. It should mark Devamp as the Ultimate-only choice.

This submenu loops over CueMode.OneShot, Loop, Timed, Hold, Toggle and Preload, and marks Preload as needing an upgrade. The mode pill caption, the names table, the icons and the other mode menu have all moved to PlayOnce, PlayLoop, AutoFollow, LoopForever, LoopThenNext and Devamp. So these old members probably no longer exist. Even where one resolves, ModeCaption falls back to "Play once" for anything it does not recognise, so several entries would read the same. I will list the six current members in the order PlayOnce, PlayLoop, AutoFollow, LoopForever, LoopThenNext, Devamp. I will move the Ultimate marking onto Devamp, which is how the other mode menu already does it.

The nearby comment still says "Preload" and now needs rewording. I am not adding the other menu's exception that keeps a cue's current mode selectable, because this submenu acts on several targets at once. The search for stale enum names should continue across the other files that change with this one. A test should check that each submenu entry has a distinct caption and that only Devamp carries the "(Ultimate)" suffix when Ultimate is off.